Re-tagging an object with a type and name it already holds does nothing once something else has taken that name. If another object registers under the same name, calling Init or Tagging again on the first object leaves the other one in place, so lookups by that name keep returning the wrong object. Registering a tag should always make it the object found under its current type and name, replacing whatever is there. Removing a tag should still leave alone an entry that now belongs to a different object.

Init builds a key from type and tagName and returns early when it equals the stored mKey. It assumes that a matching key means the dictionary entry still points at this tag. That is wrong once another ObjectTag registers the same name, because the dictionary entry is overwritten but this tag's mKey is not. A later Init or Tagging call with the same type and name then returns without doing anything, and the other object keeps the slot. I will remove the early return so Init always unregisters and then registers again. SetDestroy already keeps an entry that belongs to someone else, so calling it first costs nothing. The dictionary assignment then puts this tag back in the slot.

Without that check, mKey only signals whether the tag is registered, and mName can do that job. I will drop the field, make mName null mean unregistered, and clear mName in SetDestroy. mType may keep its old value after SetDestroy, but nothing reads it while mName is null. In the ownership test I will use ReferenceEquals instead of ==. On MonoBehaviours, == is Unity's overloaded equality, which also considers whether objects are alive. Here I only care whether the entry is this exact instance.

Tagging's return value is not needed, so it will return void. Every caller has to be checked for any use of the returned tag. A test should show that after A and B both register the same name, calling Tagging or Init on A makes A the one found under that name. It should also show that destroying the tag that lost the slot leaves the other tag's entry in place, and that a tag with an empty name or type None stays unregistered.